Restoring a saved window layout fails when the saved state has no child window list. The screen should still come up, with no child windows restored, instead of throwing during the "子画面構築" step. This matters because older or partial saved states may never have recorded any children.

Right now the restore code loops directly over `_state.ChildWindows` to rebuild each child window tab by tab. If the saved state was written without that collection, or it deserializes as null, the foreach throws a NullReferenceException. That aborts the whole restore, even though "no children" is a perfectly valid state. I want a null collection to behave exactly like an empty one.

I could wrap the loop in an if-check, but null-coalescing the enumerated expression to an empty `Assistants.WindowStateInfo` array keeps the loop body and its nesting as they are. The cast to `IEnumerable<WindowStateInfo>` gives the `??` a common type on both sides, since the declared type of `ChildWindows` probably isn't an array. A test should restore a state whose `ChildWindows` is null and check that it finishes with no child windows created. It should also check that a populated list still restores as before.